The SqlEdit design unit's static initializer still references the SysUtils unit by its old type name, Elrevia.Vcl.SysUtils.Unit. SysUtils now lives at Elrevia.Vcl.Units.SysUtils, and this unit no longer builds until the reference points to the relocated type.

The static constructor of Elrevia.Vcl.Design.SqlEdit.Unit forces each dependency to initialize before it calls __InitUnit. It does this by passing each dependency's type handle to RuntimeHelpers.RunClassConstructor. The list includes StdCtrls, ExtCtrls, Windows, Types and Graphics, plus SysUtils. The SysUtils entry names the type Elrevia.Vcl.SysUtils.Unit. The SysUtils unit class is moving to Elrevia.Vcl.Units.SysUtils, matching the layout of Elrevia.Delphi.Units.System, which already follows it. So the old reference no longer resolves. I am updating it the same way as in Proxies, FldEdit, AddConn, DesignIntf, MaskText, Update, MaskUtils, ActnList, ImgList and the core Vcl unit.

I keep the call in the same place in the list. That preserves the initialization order, so SysUtils still runs before Types, Graphics and __InitUnit. A compatibility alias at the old name would avoid touching call sites, but the other units are switching to the direct name, and one consistent name is clearer. I still need to search the rest of this file for any other use of Elrevia.Vcl.SysUtils.Unit, such as DateSeparator-style member access like the one in MaskUtils. A test should load the SqlEdit unit and confirm that SysUtils globals are initialized before __InitUnit runs.